Hot-word requests report an error whenever the response has an "error" field, even when that field is empty, so successful responses can be treated as failures. Also, in one hot-word flow a real error is read but never shown. Empty errors should be ignored and real errors shown.

After each GetHotWordTrialMix call, the code checks `result.Property("error")` and compares its ToString() with "". That call returns the whole JProperty, and its string form includes the property name. So the comparison is never equal, and any response with an "error" key goes into the error branch. This happens even when the value is an empty string or null, and the branch then tries to read `error["message"]` from something that has no message. The check needs to look at the property's Value instead. An empty string or a JSON null then probably stringifies to "" and the branch is skipped. Checking only for a missing property would not help, because the key is clearly present on good responses too.

The same pattern sits in two places in this file and two in another view, so all four need the same fix. In the second block here, `msg` is computed and then dropped. I will pass it to EventAggregator.Notify as a NotificationMessage so the user sees it. SendHotWords still runs afterwards either way. Tests should cover an empty error, a null error, and a populated error with a message.